The test classes each carry their own copy of the same helpers: getting to the title screen, making a returning player, pressing buttons, waiting for pages to settle, finding objects, reading store balances and stats, and capturing console output. The copies have already drifted. The main tests' returning player can record runs completed and the pages tests' cannot, and the title waits differ. I want one shared set that every test class uses. I also want the boot test to check that a fresh start settles on medium quality and records the rate-me status in player prefs.

Right now the main tests class declares its own Master and Ui accessors plus Settled, OnTitle, Title, Veteran, Press, Settle, Shown, Find, Balance and Output. The pages tests class declares nearly the same list, along with Returning and TempStat. The dungeon tests have their own Master and TempStat, and the sailing tests have their own Master. The bodies mostly match, but the signatures don't. The main tests' Veteran takes a run count and writes it into RUNS_COMPLETED. The pages tests' Veteran takes nothing and goes through a Returning that only marks tutorials. The Title wait is written inline in one class and through OnTitle in the other.

I'll move all of these into one public static class next to Start and import it into each test class with a static using. That way every call site keeps reading Press, Settle, Find and so on with no prefix. A shared base class would also work, but these classes don't inherit from anything now, and the static import changes the least. To reconcile the two versions, Returning takes the runs count first, followed by the params list of completed tutorials. Veteran becomes Returning with the three title tutorials and a runs argument that defaults to 0. The main tests can keep passing a count, and the pages tests' bare Veteran() still compiles.

Some care is needed. The main tests keep their own Game property, built on the imported Master, because the shared helpers reach the game manager through Master.m_GameManager. The sailing tests also keep a local Game. A member declared in the class wins over a statically imported one, so any helper I forget to delete would quietly shadow the shared copy. That means removing every duplicate, not just most of them. The one place that calls Returning with only a tutorial in the pages tests needs a leading 0. The shared file needs the System.IO and store imports for Output and Balance. I'll probably fully qualify cFatStoreManager there rather than add a using for one call. Now that every suite boots through the same Title, I'm also giving the wait a bit more room, 1200 where the old copies used 900, and adding a "title" message so a timeout says what it was waiting for.

The shared Returning also changes behaviour a little for the pages tests. It now always writes the runs stat, which is zero for them, before quitting and restarting. That should leave a fresh save unchanged, but it's worth confirming that those tests still pass.

For the new coverage, the boot test already checks that the Aztec dungeon scene is loaded, that the difficulty manager and equipped character exist, and that no exceptions were raised. After the scene and character checks, I'll assert that Master.GetQualityLevel() is eQuality.MEDIUM and that PlayerPrefs has a "RateMeStatus" key. These pin down what a first start should leave behind. The existing zero-exception check stays where it is, and the whole suite should then run green on the shared helpers.